The all-device disk metrics ("System/Disk/All/...") count Windows' "_Total" instance as if it were another disk. Because "_Total" already sums the real disks, rates, utilization and latency for "All" come out roughly doubled, and sample counts are inflated. "All" should reflect only the real devices, and "_Total" should not be reported as a disk of its own either.

Today each AddMetrics overload in the disk transformer takes its rate, usage or latency samples as given. It builds per-device metrics from them, then passes the same array to the "All" metrics such as WriteBytesRateMetric and ReadBytesRateMetric. An existing comment even states that "_Total" samples are meant to count alongside the per-device ones. Since that instance is the operating system's own aggregate, summing it with the real disks counts every byte and percent twice. It also shows up as a fake device named "_Total" in the per-device set.

I filter out DeviceId == "_Total" once at the top of each of the three AddMetrics overloads, before the emptiness guard. Filtering only at the "All" call sites would still leave the bogus per-device entry. Filtering first also matters when "_Total" is the only sample: the emptiness guard then returns early, instead of the Min/Max-based metric constructors failing on an empty sequence. The stale comment about including "_Total" has to go. A test should feed one real disk plus a "_Total" copy for rate, usage and latency, and assert that the "All" write rate, utilization and write latency match the single disk, with a count of 1 for the rate and utilization metrics.